A place's keeper sells every concrete item from that place's loot table, so coin, gear and any other non-material drops end up on sale beside the real goods. The keeper should stock only the place's own forge materials, so its shop reflects what can be gathered and worked there.

Right now the loop over `loot` in `PoiKeeper` calls `AddGood` for every entry that has `Chance > 0f` and that `LootTable.Wildcard` doesn't resolve as a wildcard. Those two checks are the only filter. Anything concrete in the table goes on sale, and that includes coin and gear. Loot tables describe what falls, not what a merchant should carry, so the shop ends up listing the wrong things.

I'll keep both existing checks and add two more. The entry has to resolve through `_items.Find` to a definition whose `Category` is `ItemCategory.Material`, and that item's `Material` string has to parse case-insensitively as a `ForgeMaterial`. I want the parse check as well because an item can be tagged as a material without being forgeable. A missing definition now just skips the entry. Before, it was passed through to `AddGood` untouched. `Enum` has to be in scope here, which probably means a `System` using. A test should check a table holding coin, a gear item, a non-forge material, a forge material and a zero-chance forge material, and confirm that only the forge material gets stocked.